In the Fedicom v3 line model, two instances that compare equal can still produce different hash codes whenever they carry list properties such as Lotes, Cubeta, Descuento, Cargo or Incidencias. This breaks the Equals/GetHashCode contract, so equal lines end up in different buckets in dictionaries and hash sets, and deduplication or lookups fail. Equal objects should always hash the same, and the hash should reflect the contents of these lists.

Right now GetHashCode folds each property into a running hash with the multiplier 59. For the List<T> properties Lotes, Cubeta, Descuento, Cargo and Incidencias it calls the list's own GetHashCode. As the existing comment admits, that is the object identity hash, not a hash of the elements. Equals compares these lists with SequenceEqual, so two separate lists with the same items are equal but almost certainly hash differently. That is the bug. Any hashed collection keyed on these objects misbehaves.

I'll add one private static generic helper that walks a list in order and folds each element's hash, treating null elements as 0. It starts from a seed and uses the same multiplier of 59, inside unchecked so overflow wraps. Order matters because SequenceEqual is order-sensitive, so an order-independent hash like XOR would be weaker for no gain. A single helper beats repeating the loop five times. Null lists are still skipped by the existing checks, and an empty list gives the seed, which is consistent with Equals. Other properties stay as they are. The comment needs rewriting to match. A test should build two instances with distinct but element-wise identical lists and assert they are equal with equal hashes. It should also check that the same elements in a different order change the hash, and that null elements inside a list don't throw.